On the transport (waybill) screen, the columns that start out hidden become visible again after a search. This happens when a query is rebound to dgv_transport. The internal columns then show up: the id, company id, city code, weight, price, description and the agency/pricing fields. Users get a cluttered grid full of data they should not see. After any search or filter, the grid should keep showing only the columns it shows on first load.

In this search method I build a SELECT over tbl_transport joined with tbl_company, pass it through bll_transport.search_in_transport, and assign the resulting DataTable to dgv_transport.DataSource. Then I call special_class.setRowNumber. Setting a new DataSource regenerates the auto-generated columns, so the Visible=false settings that fillGrid probably applied are lost. Every column in the query comes back into view. The same thing happens at the other spots that rebind the grid after filtering. Those need the same treatment, because any place that assigns a new source has this problem.

The fix is to hide the same set of columns again right after the rebind and before setRowNumber. The indexes are 0, 3, 8, 12 through 20, which match the query's column order: شناسه, شناسه شرکت, کد شهر, then weight onward. Re-hiding by index depends on that order, so I keep the query's column list fixed. Index-based lookups elsewhere rely on the same positions, such as the code that fills the edit properties from cells 5, 6, 8 and 15. Hidden columns still hold values, so reading hidden cells keeps working. If the result is empty, the columns still exist from the schema, so indexing them is fine. A test should run a search and then check that exactly those column indexes are invisible while the others stay visible.